On the Direct Command page, the user and service command buttons (01h through 7Eh, D1h through FEh), the SEND button and the USER button beside "User Command" do nothing yet. Each command button should send its own command, using the Parm row: boxes 3 to 6 as numeric arguments (blank means 0) and boxes 7 to 10 as hex data bytes separated by spaces. GBUCINFO and SBUCINFO take those bytes as the buffer of their third argument. SEND should resend the last chosen command, or ask the user to choose one first. USER should switch back to the user commands alone, i.e. SCMDALLOW 0.

The form already has many typed senders that pack their own data and call SendCmd. One example is the temperature and voltage table sender that builds its payload with Pack before calling SendCmd(&HE4, ...). The Direct Command page is different. It has about forty buttons, and each maps to exactly one command code. Nothing wires them up, and SEND and USER have no behaviour either. What the page needs is a generic path: choose a code, then send it with whatever the Parm row holds.

I don't want forty handlers. The button names already carry the code: Sd_user_ and Sd_srvc_ are both eight characters, so characters 9 and 10 of the name are the hex byte. One handler can list every button's Click, parse Mid(sender.Name, 9, 2) as "&H" into intCmd, and hand off to the SEND handler. Doing it this way means SEND and a command button share one code path. It also means intCmd remembers the last choice, so SEND on its own repeats it. A lookup table from button to code would work as well, but it would duplicate information the names already hold, and the two could drift apart.

For arguments, txtParm3 to txtParm6 go through Arg. I expect Arg maps a blank box to 0, but that still needs a look before I depend on it. The data bytes come from txtParm7 to txtParm10. I split each box on spaces, skip empty pieces so that double spaces don't add zero bytes, and read each piece as hex masked with &HFF, so a stray long value can't overflow a Byte. When no bytes are given, I pass Nothing instead of an empty array. That way commands without data are sent exactly as they are when the data argument is omitted.

FBh and FCh (GBUCINFO, SBUCINFO) are the exception. Their data is a buffer for the third argument, not a trailing payload. For these two I redim RefDLL.ptrP3 to 256, copy the bytes in, and call SendCmd with the second argument left out and ptr3 set. This is how I expect the existing code passes buffers, though I should confirm what SendCmd does with an omitted second argument. Four text boxes can't realistically hold more than the buffer's length, so CopyTo won't overflow in practice. If intCmd is still 0, I show "Choose a command first." along with the Japanese line and exit without sending anything. USER sends SendCmd(&HFE, 0) directly and does not change intCmd.

I also need to make sure intCmd exists as a form-level field that starts at 0. btnSend_Click gets called from the other handler, so it has to be reachable from there. The tests press it through PerformClick from outside the form, so those controls must be accessible as well.

For tests, I'll drive the page in direct mode after opening page 5 and pin down several behaviours:
- A get with a blank row logs "01h GSYSSTATUS 0 0 0 0", and its reply has seven bytes.
- A set built from the row (14h with 1 1) reads back through its get (13h).
- A service table set fills in the data bytes with lower-case hex normalised to upper case, and nothing is added for the empty txtParm9. Its get then returns the same bytes.
- SEND before any choice shows the message and sends nothing. SEND after 0Ch repeats the same frame and gets the same reply.
- USER logs "FEh SCMDALLOW 0 0 0 0".